Exporting with selected fields fails or produces nothing: the loop over listBoxMode.SelectedItems casts each selection to ExportAttribute, but the list box holds ComboxItem entries. Selections should match their dataList entries by name so the export contains the chosen columns.

Right now the loop over listBoxMode.SelectedItems casts each selection to ExportAttribute and looks it up in dataList by comparing (string)p.Data with item.BindingName. The selected items are probably ComboxItem objects, given what dataList's entries expose. If so, the cast throws an InvalidCastException. The catch then reports an error and no file is written. Even if the cast worked, matching on the Data field cast to string is fragile, because Data may not hold the binding name at all.

I'll cast to ComboxItem and match p.Name against item.Name. That matches the two objects on the same kind of field. I keep SingleOrDefault on purpose: duplicate names should still throw and be reported rather than silently picking one. Selections with no match are still skipped. The comment changes from "binding name" to "name". The items added to myo_item keep the selection order, so the data rows stay aligned. A test should select some fields, check that the export has those columns in selection order, and check that a duplicated name yields the reported error.